When a user picks sales order lines in the data selector on a manufacturing order, the chosen lines should land in the order's sales-order rows, starting at the row the selector was opened from. Existing rows below that point must be pushed down, not overwritten. A line already on the order (same DocEntry, DocNum and LineNum) should be skipped with a warning, and the grid should always end with a blank row for further entry. The handler's shared defaults (selected-row marker, rescheduling item list, cached indexes) also need consistent starting values, so every form behaves the same.

The manufacturing order event handler has to turn a data-selector result into rows on the order's sales-order lines. The selector hands back a DataSelectotEventArgs whose Values map each selected entry to a dictionary of columns (DocEntry, DocNum, LineNum, ItemCode, Dscription, InvQty, Quantity, WhsCode, Line), plus the Row it was opened from. I want a private method that takes the IManufacturingOrder udo and these args and writes the rows. The selector's Row is 1-based and the line collection is 0-based, so I subtract one before calling SetCurrentLine. An empty selection returns at once.

For each selected line I first check whether the order already holds a filled row with the same U_DocEntry, U_DocNo and U_LineNo. If it does, I put a short warning on the status bar, using the translated "EntryIsAlreadyAssigned" message with the DocNum appended, and continue without moving the row position. The next selected line then fills the same row, but the counter i does not advance either, so an extra blank row is still inserted after the last filled line. Otherwise I copy the fields. U_Quantity comes from InvQty and the inventory quantity comes from Quantity, and the extra LineNum2 field takes the selector's Line value. The interface does not expose the inventory quantity or the MRP-link field, so I cast the current line to ManufacturingOrderSalesOrders to set InventoryQuantityUDS and LinkedFromMRPUDS. LinkedFromMRPUDS gets the translated "No", because these rows come from a manual selection and not from MRP.

The code suggests another approach: append every selection with Add() at the end. I reject it because it ignores where the user opened the selector and could overwrite or reorder what is already there. Instead, after filling a row I advance currentRow. I call AddRowAtPos followed by SetCurrentLine only while the counter is below the selection count, so new rows go between selected entries and existing rows after the insertion point move down. After the loop I jump to the last line and add a blank one only if that last row is filled, so the grid never ends up with two trailing blanks from this path.

The class is partial and keeps several statics: _resourceColumnsIndexes, formUid, SalesOrderCFLRowNo and the itemsthatThrowsTReschedulingMsgBox array. I give them one well-defined starting point in a static constructor. The cached indexes start null and formUid starts empty. SalesOrderCFLRowNo starts at -1, since any real row is zero or greater. The rescheduling list names the item UIDs whose edits should raise the rescheduling warning: RtgCodeET, Factor, Quantity, OprRscGrd, 23, 23_t, 24, 24_t and Operation. Any UID left off that list changes the order without the warning, so it has to be complete. These statics are shared across all forms in the AppDomain, so the defaults hold until something reassigns them.

The method needs new usings for the menu and SAP event namespaces, the DataSelector tools and data binding, plus System.Runtime.InteropServices. The selector callback still needs a look to confirm it reaches this method with the right udo and that the form is reloaded afterwards.

Tests should cover several cases. Opening from row 1 with three new lines should give three filled rows in order plus one trailing blank. Opening from a middle row should push the later rows down intact. A selection holding a line already on the order should show the warning, leave no gap where it was skipped, and the exact resulting row count should be checked. An empty selection should change nothing. The field mapping also needs a check, especially Quantity versus InvQty and LinkedFromMRPUDS.